The BDOT500/EGIB GML round-trip test checks the xlink attributes but says nothing about the EGB_Dokument elements that get written. It should also confirm which documents come out, their gml:id values and their order, so that a regression in document identifiers or ordering is caught before the file is read back.

The test currently loads the written file and collects every xlink:type attribute. It asserts that at least one sits on a zalacznikDokumentu element and that all of them equal "simple". It then reads the file back with EGIB_GML_Reader. Nothing yet checks the EGB_Dokument features themselves, so a writer change that renames, drops, duplicates or reorders documents could still pass as long as the links look right.

I'll load the document again, select descendants whose local name is EGB_Dokument, and compare their gml:id attributes (GML 3.2 namespace) against an exact ordered sequence: the zal-1 entry and then the dok-1 entry, both with the 2024-01-02T00-00-00 timestamp suffix. Using Assert.Equal on the sequence fixes both the count and the order. Matching on local name keeps the check independent of the element's namespace prefix. Only this test method changes.